Triggering the blink on one of our blinking BoxView controls does not reliably blink that same control. The animation, its stop, the opacity reset and the background colour update go through a stored box reference instead. Each control should blink and restore itself.

Right now the main-thread callback calls StartBlinking, StopBlinking and SetBackgroundColor on _boxViewBlink rather than on the instance that was asked to blink. The private StopBlinking does the same: it aborts the BLINK_ANIMATION animation, cancels animations and resets Opacity to 1, all on _boxViewBlink. If that field points to a different box, probably one shared between instances or the last one wired up, then the wrong control flashes. The control that should react stays still, and another control can be left half-faded or with the wrong background. If the field is unset, the callback probably throws on the UI thread.

Since these methods are members of the control itself, I'll target this throughout. I won't try to keep _boxViewBlink pointing at the right box, because the control already is that box. After this I need to check whether _boxViewBlink is used anywhere else in the class or can be dropped. A test should put two instances side by side, trigger one, and check that only that one animates. After the delay it should end at opacity 1 with its background set again.